PerformFolderMonitorProcess is meant to skip folder monitor objects that have been finalised, but folders already in the Deleted state still get validated and processed. Deleted folders should be left alone, while every other non-null monitor object keeps being processed as it is today.

The guard in PerformFolderMonitorProcess checks that fObj is non-null and then that FolderState is not Deleted OR not default(FolderState). Unless Deleted happens to be the enum's default value, no state can equal both at once, so the disjunction is always true. The Deleted check never filters anything, and a finalised folder still gets a new WebtDisseminationProtocolValidator and a full processing pass. The comment above the guard says processing should only run for monitors that have not been finalised, and this condition does not do that.

The fix is to drop the default(FolderState) clause and test only for Deleted. I am not changing it to an AND of both checks, because that would start skipping default-state monitors, which are processed today, and the comment says nothing about excluding them. The null check stays first so it still short-circuits before FolderState is read. A test should show that a Deleted monitor never reaches the validator, while default-state and other non-deleted monitors still do.